Several Oracle 11 schema classes list the same column more than once when they build their field definitions. For example, PURC_ORD_ID, PURC_ORD_LINE_NO, PURC_REQ_ID and PURC_REQ_LINE_NO each appear two or three times in a row. Because of this, the first access to the field list fails with a duplicate-key error, and the table's metadata can't be used at all. Each column should appear exactly once. Where the repeated entries disagree, the last one listed should win. Building the list should also finish cleanly, so callers get the full set of column definitions.

Right now the initializer fills `ret` by calling `ret.Add` once per column entry, inside the locked block guarded by `retInit`. Each column is listed several times. PURC_ORD_ID and PURC_REQ_ID get three entries: the first has type code 119, and the two after it have 126, all with length 15. PURC_ORD_LINE_NO and PURC_REQ_LINE_NO get three identical entries with code 107 and length 22. If `ret` is a dictionary keyed by column name, which the string keys and the Add(key, value) shape strongly suggest, the second `Add` for any key throws. The sibling schema classes follow the same pattern, with other columns such as TYPE, BITS, CURRENCY_ID and AMOUNT repeated in the same way.

That throw happens before `retInit = true`, so the flag is never set. Any caller that touches the field definitions gets an exception instead of the list. A retry probably fails too, because the partially filled `ret` already holds the first key. The comment next to `retInit` says it must be set only after every column has been added, and that ordering is correct. It just never gets reached.

I want the last entry for each column to be the one that sticks. The first PURC_ORD_ID and PURC_REQ_ID entries carry 119, the later ones carry 126, and the final definition should be 126. So I keep the first occurrence of each column as `ret.Add`, since that is a genuinely new key, and turn every later occurrence into an indexer assignment, `ret[key] = ...`, which overwrites. I considered `TryAdd` or a contains-key check. Both keep the first value, which would quietly leave PURC_ORD_ID at 119, so I rule them out. Deleting the duplicate lines by hand would also work for this file. But keeping each entry and making it overwrite applies the same rule everywhere, including the sibling files where the last value differs, such as TYPE ending at 117 and CURRENCY_ID ending at 119. The identical repeats become harmless reassignments. The indexer setter has to exist on whatever type `ret` is. That is probably true for a dictionary, but I still need to check the declaration.

Order and locking stay the same: fill under the lock, then set `retInit` last. Nothing about which columns exist changes, only how repeats are recorded. The same conversion has to go into every other schema class built this way, and several of those are being updated in the same pass. The code that emits these classes probably deserves a look too, so the next regeneration doesn't bring back bare duplicate `Add` calls. That depends on where these files come from, which I still need to confirm.

A test should read the field definitions for this table and confirm that no exception is thrown. It should check that the collection holds exactly the four distinct columns and that `retInit` ends up true. It should also assert the resolved values: PURC_ORD_ID and PURC_REQ_ID with code 126 and length 15, and both line-number columns with code 107 and length 22. Finally, a second access should return the same completed list without rebuilding it.